The daily sign-in panel now replaces the old ranking panel. When the player's money changes, the currency display should refresh on whichever panel is open. Today it checks the rank panel rather than the sign-in panel, so the sign-in panel's money display goes stale.

In GameDataScript, both money-change paths pick which open panel to refresh through an else-if chain. One branch tests RankScript.Instance.UIRank.activeInHierarchy and calls RankScript.Instance.FlushMoneyData. The UI now opens SignScript's panel where it used to open the rank panel: the power panel click calls SignScript.Instance.ShowPanel, and BattleMap's reset calls SignScript.Instance.DellAll. So the rank branch no longer matches the panel the player can actually have open. While the sign-in panel is up, the chain probably falls through or refreshes nothing.

I am swapping that branch in both places to SignScript.Instance.UIsign and SignScript.Instance.FlushMoneyData. I'm keeping its position in the chain, after TrophyScript and before JJCScript, so priority between panels doesn't change. I still need to confirm that SignScript exposes a public FlushMoneyData and that no other RankScript references remain elsewhere. A test should open the sign-in panel, change the money, and check that the panel's money label updates. It should also check that the trophy and JJC panels still refresh as before.